Nothing checks how saved scope box options resolve against the current option selections. We need a test showing that a scope box whose name is selected counts as a true option and one that is not selected counts as false, so regressions in this rule get caught.

OptionTools can already save a scope box as an option with SaveScopeBoxOption inside a transaction. GetScopeBoxOptions takes the document, two further arguments, a list of OptSel selections and one or more flags. No test pins down how those flags split the saved options against the selections. Nearby tests, such as the global parameter one, cover other option kinds. Scope boxes are left open, so a change to the matching rule could slip through. I am only adding coverage, not changing behaviour. That makes the test the whole deliverable.

In the test I build two scope boxes on a SolveFixture with separate extents, named "A" and "B". I save both as options in one transaction and select only "A". One call passes true for the fifth argument and should return only the chosen box. The other passes false plus a sixth true and should return only the other box. I compare ids in order, not counts, so extra or wrong entries fail the test. What that sixth flag means exactly still needs a look at GetScopeBoxOptions before I name the test's intent.